In the Firebase messaging service's OnMessageReceived handler, there is leftover clutter. An unused local copies the message sender, and the posted notification has a numbered name, notification1, even though it is the only notification that gets posted. This is part of a wider tidy-up of unused locals and leftover names across the Android project. The handler should read cleanly and behave exactly as it does now.

Right now OnMessageReceived stores message.From in a local called from and never uses it. It then reads "title" and "msg" from message.Data, and a comment notes these lookups throw if a key is missing. It builds a NotificationCompat notification named notification1 with the icon, pending intent, title, sound and auto-cancel, and posts it with Notify(1, notification1). A second Notification.Builder is also configured, but per its comment it is never built or shown. Dropping the from local is safe because reading From has no side effect I depend on. The numeric suffix on notification1 suggests there is a second notification, and that misleads, so I'm renaming it to notification. The comment about the unused builder has to follow the rename too.

I'm leaving the unused builder and the throwing Data lookups alone. Removing the builder or adding key checks would change structure or behaviour, and this pass is only about names and dead locals. No test should see a difference. The notification should still post with id 1, with the same title, text and auto-cancel.